The house AI character never turns its head toward its look target, even when the look weight is ramped up. The head look-at set every frame has no visible effect. The character's head should smoothly follow the look target as intended.

Right now Update lerps cur_lookWeight toward lookWeight. In the same pass, whenever d_look is set and the weight is above 0.01, it calls myAnim.SetLookAtPosition with the first child of d_look and then SetLookAtWeight. Unity's Animator only honours the look-at calls during the IK pass, inside OnAnimatorIK. Calls made from Update are ignored, and they may also log warnings, so the head never moves. That would explain the symptom.

The fix is to move those two calls, with the same guard, into an OnAnimatorIK(int layerIndex) callback. The lerp of cur_lookWeight stays in Update, where it already runs, so the weight still eases at Time.deltaTime * 5. OnAnimatorIK only fires if IK Pass is enabled on the relevant Animator layer. That setting lives in the controller asset and still needs checking. To test, raise lookWeight in play mode and confirm the head turns toward d_look's first child. Then drop lookWeight to zero and confirm the head eases back.